The function buttons for 支付宝, 翼支付, 移动APP, 和包 and 奖池 each carry their own copy of the same close behaviour. That behaviour is to ask "是否关闭当前功能模块？" and, on Yes, close through the module's helper. These copies should become one shared behaviour, so the prompt and its order stay identical everywhere and any fix is made in one place.

Today UMpayFunction derives from FunctionBase and overrides CloseFunction. The override shows a Yes/No MessageBox and, only on Yes, calls UMpayHelper._UMPayHelper.Close(ref msg). Alipay, BestPay, MoblieApp and Prize have the same override, and it differs only in the helper call: CloseAlipay for Alipay, ClosePrize for Prize. I don't want a virtual hook that each subclass has to override. That would leave the boilerplate in place. Instead I'll add a ConfirmCloseFunction base that takes the tab, the title and a close delegate. The delegate needs a ref string parameter, so I'm declaring a custom delegate type rather than using Func. The empty middle argument to FunctionBase keeps its old value.

The short-circuit has to survive: the helper must not run when the user answers No. PrizeFunction keeps its CheckFunctionState override. A test should check that answering No never calls the helper, and that answering Yes returns the helper's result and passes msg back.